The test helper that plays the far end of a socat pair can only handle Modbus requests of functions 3, 6 and 16, and it sends each reply in one write. That leaves two behaviours untestable. One is the SGM130 test frame, which is a fixed-length frame the device echoes back. The other is a long archive read that arrives slowly over a 9600 baud line. The helper should accept requests of a fixed length set by the test, and it should be able to trickle a reply out in pieces with pauses, the way a slow line delivers it.

Right now the peer thread reads 7 bytes and works out the frame length from them. It uses 9 plus the byte count at offset 6 for function 16, and 8 for anything else. It then reads the rest and hands the frame to answer. That length rule is wrong for any request that is not 3, 6 or 16. The test frame sent by TestSGM130 would be cut short or stall the reader. I'll let the constructor take an optional frameLength. When it is positive, the helper reads exactly that many bytes into head and expects no more for rest. I keep the default at 0 so existing callers don't change. I'm not adding a general length-detection scheme, because each odd request here is known to the test writing it.

Once head already holds the whole frame, rest is empty. The "nothing read, skip" check must then only fire when more bytes were actually expected. Copying rest has to start at head.Length instead of a hard 7.

For the archive side, I want a chunkPause in milliseconds. The reply is written 100 bytes at a time with a sleep after each chunk. A 5000-byte reply then takes several seconds, which is longer than the cap on a short response. A single loop covers both the null reply and the non-null one. With the pause at 0 it still writes the reply in pieces but with no real delay.

Tests should pin two things. TestSGM130 must pass against a peer that echoes a fixed-length frame. An archive read must complete while the bytes trickle in, which probably depends on the overall timeout now scaling with the expected length and the baud rate.